Near the far edges of the map (high x or z), updating the player's position can make the zone lookup read past the edge of the map grid. Movement should stay correct right up to every edge. A freshly created player should also start with neutral multipliers rather than zero.

Right now `newPosition` refreshes the zone only when x lies between 0.5 and `tailleX - 0.5`, z lies between 0.5 and `tailleZ - 0.5`, and y is not below zero. `getZone` samples half a cell ahead of the player. So a player just under the far bound makes it sample at about `tailleX` or `tailleZ`, which is one cell past the grid. That probably indexes `vecteur` out of range or reads the wrong cell. The near edges don't have this problem because the sample moves away from them. I could clamp inside `getZone` instead, but the guard here already exists to keep lookups in range. Tightening the far bounds to a whole cell, `tailleX - 1.0` and `tailleZ - 1.0`, fixes this in one place. It leaves the 0.5 near margins and the keep-last-zone-and-sink behaviour as they are. I'll update the comment to match.

Separately, `j` and `cboost` currently default to 0. They probably act as multipliers, so a new `TMP` would move at zero until something sets them. Starting them at 1.0 makes them neutral. I still need to check whether other code relies on the zero start. A test should check that a position between `tailleX - 1.0` and `tailleX - 0.5` no longer calls `getZone` and doesn't throw. It should do the same for z, and check that a new instance has `j` and `cboost` equal to 1.0.